Two bugs in knowledge document files. First, when a document had to be saved under a time-suffixed filename because another document already has its title in the same category, approving it again creates yet another suffixed copy; it should keep reusing its own file. Second, front matter breaks when title, category or tags contain backslashes or are null.

At the moment, when the target `safeName.md` exists and is not this document's own file, the save code always appends `_HHmmss` from the current time. A document that was already bumped to `Title_123456.md` therefore gets a fresh name each time it is resaved, and the old file stays behind. Before appending a new suffix, I check whether the document's current `FilePath` file name matches exactly the sanitized name plus an underscore, six digits and `.md`, and whether it resolves through `IsSameFile` to the same place in the same directory. If both hold, I reuse that name. I anchor the pattern and escape `safeName`, so titles with regex metacharacters work and a different document's suffixed file is never taken over. A rough prefix test would risk that.

`EscapeYaml` only escapes quotes and turns line breaks into spaces. A trailing backslash ends up escaping the closing quote, and a null value throws. I will accept null as empty and escape backslashes before quotes. The daily digest title writer needs the same ordering. Tests should check escaped output for backslashes, saving with a null category, and that resaving a suffixed document after more than a second keeps its path and leaves exactly two files.